Some local names in the HMI gauge controls make the code hard to follow. The array-averaging accumulator is called `lFull` in one gauge and `avg` in another, though it holds a running sum. A gray pen is called `fg2`. These names mislead readers and hide the fact that the gauges share logic. Rename them to say what they hold, with no change in behavior.

When the bound value is a rank-1, non-empty array, this gauge walks it and converts each element to double with Convert.ChangeType. It adds the results into `lFull`, then divides by `length` and clamps the mean between `m_scale.MinValue` and `m_scale.MaxValue`. The name `lFull` says nothing about what the variable holds. In the sibling gauge the same accumulator is called `avg`, which is worse, because it is a sum until the division. I'm naming it `sum` in both places so the two code paths read alike and the division plainly makes the mean. The same kind of cleanup applies to the keypad's `bb` loop variable, which becomes `button`. In the drawing code, `fg2` is the gray pen drawn just before the pointer, offset from the pointer line by a pixel, so `shadowPen` fits.

These are local renames only. Conversion, the catch handling, the clamping, and the Dispose call stay exactly as they are. I'm leaving the overlapping-button comment alone. No new tests are needed beyond the existing ones: an array of values should still give the clamped mean, and a button press should still mark the button and set `m_Value`.